Several view models give their reactive pipeline variables vague or misleading names: "model" for a published stream of tags, "refreshObs" for stashes, "sub1", "all", "points" and "disposable". Someone reading the Rx wiring cannot tell what each variable carries. The wanted result is names that say what each one holds, with no change in behaviour.

In the tag tree node view model, the constructor publishes `teamService.Tags.Connect()` into a variable named `model`. It then feeds two pipelines from it: one builds the sorted children and one drives `ChildCount`. Finally it calls `Connect` on the same variable. The name `model` suggests a view model or domain object, but the variable is really the shared change-set stream of `GitTag`. I rename it to `tags` at its declaration and at all three uses. The comments about Publish sharing the stream and connecting last stay accurate.

This is a rename only. The order of subscription and connection does not change, so both pipelines still attach before the first change set arrives. I apply the same kind of rename in the sibling view models: `stashes`, `tagsSubscription`, `fieldViewModels` and so on. Where a numeric `Status != 0` check compares against a named enum value elsewhere, I probably want to confirm that `GitFileStatus.Unaltered` really is zero, so that behaviour stays the same. Existing tests should pass unchanged. No new test is needed beyond a build and a check that the tag node still shows its children and count.